Two problems on the forward-program screen. Selecting a line whose mode byte carries extra bits outside the mode field picks the wrong editor. Resuming the screen when the splash has not started crashes on null fields. Mode selection should match the real mode, and resume should not crash.

When a line is selected, the handler casts line.LineDetails.modeUnits straight to FwdPgmRx.Mode and switches on it. The name suggests that byte packs the mode together with unit information. If any non-mode bits are set, the value matches none of the cases, such as MODE_SLIDER or MODE_SLIDER_LRCURVE, and the wrong UI path runs. I'll mask the byte with 28 (bits 2–4) before the cast, so only the mode field decides the case. I still need to check that the enum values for every case line up with that mask.

Separately, the OnCreate remarks say that when the splash hasn't started, the screen is left without handlers and RefreshUi would hit null fields. OnResume calls RefreshUi unconditionally, so it relies on that never happening. I'll return early from OnResume when _fwdPgmManager is null, since that is probably the field that stays unset in that case, and I'll update the summary comment to match. Tests should cover a modeUnits value with unit bits set that still routes to the slider editor, and a resume without initialization that doesn't throw.